Shift+double-clicking a "who" cell in the part tree list is meant to open that user's details. It only works for Created By, Approved By and Last Edited By. On Released By, Rejected By, Revised By and Obsoleted By nothing happens. The grid view elsewhere has the same gap. All seven user columns should open the user's details the same way.

In the tree list mouse handler for xtlSR, the Shift+double-left-click branch only proceeds when oHitInfo.Column.FieldName equals one of seven strings. Four of those literals carry a trailing space: "RELEASED_BY ", "REJECTED_BY ", "REVISED_BY " and "OBSOLETED_BY ". Column field names are probably plain, so those four comparisons never match and the click is dropped. The comment above the condition explains why the check fails rather than flagging it as a bug. Once the condition matches, the handler reads the login from xtlSR.Selection[0][oHitInfo.Column.FieldName]. That means the key comes from the column itself, and fixing the comparison is enough.

I am trimming the four literals rather than trimming FieldName at runtime. The spaces are simply typos, and a runtime trim would hide the real mismatch. I will remove the misleading comment. The grid handler in the other file has the same padded literals, both in the FieldName check and in the dr["... "] row lookups. Those lookups would throw and get swallowed, so they need the same correction. A test should Shift+double-click each of the seven columns and confirm the details open for a non-empty login.